The test comments open with labels like "J53:" and "J60:" that point to some outside numbering scheme. A reader of the test files has nothing to look them up against, so they add noise and read as if they mattered. Each comment should describe only the behaviour its test checks, in plain words. This should hold across the developer-scene tests and the other test files that carry the same kind of tags.

The comments in DeveloperSceneTests start with tags: the file header says "J53 the legacy loaders and J60 the developer scenes", and the comments over LegacyLoadersAndNetworkTestReachTheServer, DeveloperScenesStartByName and RhythmTestPlaysTheChartItsPopupsName each lead with "J53:" or "J60:". Nothing in the code resolves these labels. The sentences after them already say what each test exercises: NetworkTest pointing the legacy loaders at the server, the developer scenes starting by name and showing their main, and RhythmTest fetching its song. I'll drop the tags and keep the descriptive text. Where a sentence then begins with the old lowercase continuation ("the developer scenes…", "the legacy loaders…"), I'll capitalise it so it reads as a proper opening.

I could keep the labels in some other form, such as a trailing note or a lookup table. That would keep the meaningless reference alive, so I'll remove them outright. The same tags appear in other test files, for example HomeTests with J16–J21 and J56, and I'll clean those in the same way so the style stays consistent. This touches comments only, with no test names, assertions or behaviour. The check is that the suite still builds and its tests run as before, plus a search for leftover "J<number>" tags in comments.